In the SingleOrDefaultIfMultiple extensions, the local that holds the first two elements is named `test`, which says nothing about what it contains. Give it a name that shows it holds at most the first two items, so the zero/one/several logic reads clearly. Behaviour must not change.

Each parameterless overload, for IEnumerable and for IQueryable, takes at most two elements with Take(2), materialises them with ToArray, returns default when the length is not exactly 1, and otherwise returns the single element. The array is called `test`, so a reader has to work back to the Take(2) call to learn what the length check means. Renaming it `firstTwo` makes "length != 1" read as "not exactly one of the first two". I am keeping this a pure rename. I won't restructure it into something like SingleOrDefault with a catch, because the point of these methods is that more than one match gives default instead of throwing.

The edge cases stay as they are: zero elements and two or more elements both give default, and exactly one gives that element. The overloads that take a predicate probably need the same look if they use a similar local. For tests, I want to pin down three inputs (empty, single, several) for both the enumerable and the queryable versions. I also want to confirm that only two elements are pulled from a lazy source.